Menu, settings, pause and armory tests have to reach the main menu or a running game by hand. Each test repeats the same start-up flags and click sequence, and checks panel visibility awkwardly. We want short, shared ways to land in those states with chosen saved prefs, so the new menu tests stay readable.

Right now the GameTest base class offers a seeded Random state and Do, which runs a list of host commands. Reaching a menu means calling Start with the right saved prefs. Two of them, isFirstStart=1 and IsFirstMainMenu=1, probably skip the first-launch path and the first-visit sign-in. After that the test steps a frame. Getting into play also needs the loadGame click on MainMenu, the startButtonClick on PlaySelectionsPanel, and some frame runs. Every menu test would copy that. So I'm adding a MainMenu helper that puts those two flags in front of whatever prefs the caller passes. Because the caller's prefs come later, a test can probably still override a flag when it wants the sign-in. Playing builds on MainMenu. It takes no boosts, so it starts a run from a known state.

Shown splits Host.Show() on newlines and looks for an exact panel name. That avoids substring matches such as "MainMenuPanel" against something longer. Passing File.ReadAllLines(Prefs) back into MainMenu should work for restart tests. This needs Linq's Concat and Contains in this file. Tests should pin down that a restarted menu keeps its saved settings, and that Escape moves between panels as expected.